The simulation now raises two new event kinds, cowardice and being carried, but the net layer cannot translate them. Sending either one throws instead of reaching clients. Both should cross the wire and come back as the same simulation event on the other side.

The two translation switches in this file map each SimEventType to a WireEvent and back. Any value with no case hits the throw, which the comment says is deliberate so an event is never sent under the wrong type. With Cowardice and Carried now added to the simulation enum, both fall through to that throw. I am adding a case for each, in both directions. Carried pairs with WireEvent.Carried. Cowardice pairs with WireEvent.MeleeHit. That naming is unclear, but the pairing is what the wire protocol expects, so I keep it exact both ways. I still need to confirm both wire values exist in WireEvent and are not already claimed by another case.

I am not adding a default branch. The throw keeps catching events that were forgotten. Because several SimEventType names are aliases, I won't reuse an alias as a case label. A test should round-trip every real SimEventType through both switches and get the same value back, with Cowardice and Carried specifically included.